Project files saved by older Windows builds store each system's colour as a serialised colour record. That record holds either an ARGB value or a known-colour number, plus a name and a state. Opening such a file does not bring those colours back. The decoding of that record is broken, so users who open an old coordination lose the colours they assigned to their systems. Old files should open with every system keeping the colour it had, whether it was saved by ARGB value or as a named known colour. A regression test should cover both cases.

When an old file is read, the migration code finds each `mvarColor` element on a system, tries to decode it into a `Color`, and replaces it with a `_Color` element holding the ARGB integer. The decoding calls `ToString()` on `mvarColor.Descendants("name")`. That produces the text of the enumerable, not the element's content, so the length check always passes and `Color.FromName` gets a meaningless string. The value check then calls `Convert.ToDouble` on the same kind of sequence. That sequence is not a number, so as I read it the value branch cannot work. The code never looks at `knownColor` at all. So a colour stored as a known colour is never recovered, and the ARGB path is broken too.

The serialised record has `value`, `knownColor`, `state` and `name`. A custom colour carries its ARGB in `value`, written as an unsigned number, with `knownColor` set to 0. A known colour has `value` 0 and a non-zero `knownColor`. `name` is normally written as a null element. My plan is to read each child as a string through `FirstOrDefault()` and decode in three steps: name first, then the known colour through `Color.FromKnownColor`, then the value. The `colordecoded.IsEmpty` guards stay, so the first step that produces a colour wins.

The value needs care. Because it is unsigned, an opaque colour is above `int.MaxValue`, and `Convert.ToInt32` would overflow. I will parse it with `Convert.ToInt64` and narrow it to `int`, which gives the same bit pattern that `Color.FromArgb` expects. `knownColor` is small, so `Convert.ToInt16` and a cast to `KnownColor` are enough.

On edge cases: a name element marked `xsi:null` has no content, so the string cast gives an empty string. Together with `?? string.Empty`, that skips the name step. A missing `knownColor` or `value` element gives a null string, and `Convert` turns that into 0, so the step is skipped rather than throwing. An element that is present but empty would still make the numeric conversions throw. I'll leave that as is, because the serializer always writes digits there. If every field is zero or empty, `colordecoded` stays `Color.Empty` and `_Color` becomes 0, which matches what an unset colour ends up as anyway. The `state` field is not needed to choose the path, since the non-zero checks already decide it.

The existing test `UnzippedFileWrittenOnWindows_Opens` writes a SOAP-serialised file with one `clsSystem` and no colour element. I want two systems in it, and the system XML is long. So in the test I will build it with a small local function that takes the id, frequency and colour fragment, and I'll grow the ArrayList and its backing array from two items to three. One system gets `value` 4294944000 with `knownColor` 0, which is orange. The other gets `value` 0 with `knownColor` 141, which should be red. With two systems, `Single()` no longer works, so I'll look each one up in `RFSystemCollection` by its frequency string. The indexer seems to accept that, but I still need to check how the collection is keyed. That lookup also covers the old frequency assertion. The test needs `System.Drawing` imported.

The test should compare `ToArgb()` values and not whole `Color` objects. A colour built from a known colour and one built from raw ARGB are not equal under `Color.Equals` even when the pixels match, and the stored result is the ARGB integer in any case. Keeping the existing assertions on bandwidth, status and lock status on the first system checks that adding the colour element does not disturb the rest of the system's migration.